The picture record code is hard to maintain because the members it reads on the picture info object have opaque names like astz, astx, asty, asua, asub, asuc and asuf. Nobody can tell from the writer code which byte is the Windows format, which is the Mac format, where the 16-byte identifier comes from, or what the counter incremented by AddReference means. The same problem shows up in neighbouring record writers. I want these members to have descriptive names so the record layout reads clearly. The bytes written must not change in any way.

Today ImageFile builds a PictureData when it loads image bytes. It hashes the payload with ByteTransformer.TransformBytes and stores the result in astz. It writes the same format code into both astx and asty. The header writer then places astx at offset 8 and asty at offset 9, and copies 16 bytes of astz starting at offset 10. After that it writes two bytes of asua at 26, totalLength+8 at 28, four bytes of asub at 32, and asuc at byte 40. The extended-header path and BuildRecord copy astz again, the Data getter returns it, and the reload path reassigns it. asub is incremented by BumpRevision, BumpSequence and AddReference alike.

None of this is wrong at runtime. The trouble is that the names carry no meaning, so every reader has to work out the offsets again to learn what a field is. Going by how each member is used, I name them as follows: astz becomes Identifier (the hash-derived 16-byte id), astx and asty become WindowsFormat and MacFormat, asua becomes Tag, asub becomes ReferenceCount, asuc becomes NameLength, and the method asuf becomes CopyFrom, since CopyFrom(source.Info) clones the source info. Other record writers are getting the same treatment for their settings, gradient and protection accessors, so this file fits a wider cleanup.

I could leave the old members in place and add well-named properties that forward to them. That would keep callers compiling, but it leaves two names for every field and keeps the confusion alive. A plain rename of the members on PictureData is better. The compiler will flag every use I miss, so no reference can silently keep the old meaning. That means PictureData itself and every other user of those members in the project need updating. I still need to search for any reflection or serialization that uses the member names as strings. The stored values are not touched, so the hash assignment, the header offsets and the CopyFrom call keep their current behaviour.

Some edge cases stay exactly as they are now. Identifier must hold at least 16 bytes or Array.Copy throws, and that depends on what TransformBytes returns. WindowsFormat and MacFormat both take the same code. Bytes 36 to 39 and 42 to 43 are still not written by the header writer. The three counter methods all keep incrementing the same field. The comments near the hash assignment and the header copy still mention astz, so I should look at whether they read correctly after the rename.

A test should check the bytes. Build an ImageFile from a known image payload and capture the header buffer and the built record. Then check the format bytes at 8 and 9, the 16 identifier bytes from 10, the Tag at 26, the length at 28, the reference count at 32 and the name length at 40 against values taken from the current code. It should also check that AddReference raises the value written at offset 32 by one, and that CopyFrom gives an identical Identifier and format codes.